The packet-building code for Sybenex controllers is hard to read and easy to break. It decides which commands carry their speed inline, which ones skip the trailing press/release footer, how the halt command is sent, and how a preset-set expands into two keys. All of this is keyed on bare numbers like 102–111 and 702/705/706. A local variable named for "PTZ halt" actually holds the preset key, and there is dead and redundant code nearby. Please make this logic read in terms of the named control directions and commands, without changing any packet the agent sends.

Today the data-packet builder compares `objMessage[i].lCommand` against literal longs. When the command is 102 through 107, the speed goes into the keycode line through `FormDataPacket_WithSpeed`. Command 702 becomes a zero-valued halt line through `FormPTZHaltPacket`. Command 706 first emits the packet for 705 and then continues with its own. The footer check excludes 102 through 111 plus 702. Nothing in the code says what those numbers are, and the comments repeat the numbers rather than explain them. The 706 branch builds a `structMessage` called `objPTZHalt` even though it carries the preset command, and a comment above that branch talks about splitting a PanTilt command, which has nothing to do with what the branch does.

The project already has named values for these: the direction set (`SYBENEX_CONTROL_DIRECTION` with LEFT, RIGHT, UP, DOWN, IN, OUT, OPEN, CLOSE, NEAR, FAR) and the command set (`SYBENEX_CONTROL_COMMAND` with PTZ_HALT, PRESET, PRESET_SET). I want each literal replaced by the matching member, cast to long, so the comparison type stays the same. Before relying on this, I have to confirm that each member's value equals the literal it replaces. LEFT through FAR must map in order onto 102 through 111, PTZ_HALT onto 702, PRESET onto 705 and PRESET_SET onto 706. If any one differs, the packets change silently. I considered pulling the direction checks into a range test or a set lookup. But an explicit member-by-member list keeps the structure that exists today, and it doesn't depend on the enum values staying contiguous, so I prefer it.

The two direction lists are not the same, and that difference has to survive. The inline-speed group stops at OUT, but the no-footer group goes on through OPEN, CLOSE, NEAR and FAR, and also includes PTZ_HALT. I'll rewrite both comments to name the range by member, "LEFT to OUT" and "LEFT to FAR", so the difference can be seen. The 850 footer literal in the comment stays as it is, because it describes the footer itself and not a command. I'll rename `objPTZHalt` to `objPreset`, update its comment, and drop the stale PanTilt remark.

While I'm in the file I'll clear out a few small things that only add noise. In the keycode loader, `iIndex` is incremented and never read, so it goes. In `ParseAndFormDataPacket`, `lNumber` is already a long, so casting it to long is redundant, and so is casting `lSourceNum / 10`, which is long division already. In the monitor-data path, the int cast on `D.Len - iTrackRawSize` should also be redundant, as long as both operands are int. I need to check the declared types of `D.Len` and `iTrackRawSize` before removing it, because if either is wider the code won't compile without the cast. The keycode-table comments about only clearing `htblKeyCodes` and about duplicate indexes throwing still describe real behaviour, so I'll leave them as they are.

None of this should change behaviour, so the edge cases are about equivalence. The halt line must still be built with the halt command number. The preset-set path must still append the PRESET packet, clear `strTemp`, and then go on as before. Commands outside all these groups must still get the footer. The `strPacket` null contract in `ParseAndFormDataPacket` stays as it is.

A test should lock down the exact packet strings for a message array containing every direction from LEFT to FAR with some speed, PTZ_HALT, PRESET_SET, and one ordinary command. For each one it should check whether the speed is inline, whether the footer is present, that the halt value is 0, and that PRESET_SET gives the PRESET key followed by its own. It would also be worth asserting the numeric values of the enum members directly, so a later renumbering fails loudly instead of changing what goes out on the wire.